The protocol-detection command's code reads as if it clears the protocol ID and sub-protocol from the status, yet its comment says it writes the detected values back for later commands. The code should clearly record both values and compile without unused-variable warnings.

In Execute, the detected Protocol and SubProtocol go to a helper named RemoveStatus. This happens before the result check, so it runs whether or not result is 0. The name contradicts what the call is for, and what the comment says: the values should become the current status. Other scripting functions make the same kind of call with values that are plainly meant to be stored, such as the connected device ID. Even "clearing" is done by storing the sentinel uint.MaxValue. So I'll make these calls express a set, using SetStatus, across the scripting functions, and keep the uint.MaxValue convention for clearing. While here, I'll drop the unused bWaitVar that holds the DLLTimeoutMutex.WaitOne return value; the try/finally pattern stays as it is.

Callers in files I haven't touched probably still use the old name and need a look so nothing is left half-renamed. A test should check that, after Execute, the status holds the detected protocol and sub-protocol, including when result is not 0.